The GridEX partial classes keep their calendar picker helpers in fields named `adc` and `ade`. These names say nothing about what the fields hold, so the script registration code is hard to read and maintain. The fields should have descriptive names, and behavior must stay exactly the same.

Today the script-selection code checks `this.adc != null || this.ade != null` or whether OperationMode is CallBack. On a non-AJAX request, that check decides whether GridEXBaseClassWithCallBack.js is added to baseScripts. GetDefaultHelper lazily creates `adc` as a plain CalendarPicker, and GetSecondaryHelper lazily creates `ade` with the extra `true` argument. The secondary one is probably the combo variant. I'm renaming them to `_calendarPicker` and `_comboCalendarPicker` so each name reflects which helper the field holds. In the same pass, the field `agd` that gets nulled after the ViewState write becomes `_scheme`.

This is purely a rename. Every reference has to change together: both occurrences of the callback-script condition, the two helper getters, the RegisterCultureScripts call, and the field declarations, which probably live in another part of the partial class and still need a look. I'll search the project for any remaining `adc`, `ade` or `agd` uses. A test only needs to confirm that the build succeeds and that the callback script is still included when either picker exists or the grid runs in CallBack mode.